The helper that drives modal dialogs in tests lives privately inside the shareware tests. It watches for the newest open form on a timer and acts on each dialog in turn. Other test classes that also open message boxes or forms cannot use it without copying it. I want one shared version that any test class can call, with the same behaviour as today, so dialog-driving tests stay consistent and there is a single copy to maintain.

Right now SharewareTests has a private static WithDialogs(Action ABody, params Action<Form>[] AActions). It starts a WinForms Timer at 100 ms. On each tick it runs the next action against Application.OpenForms[Count - 1], and it stops once the actions run out. The body runs while the dialogs are modal and their message loop pumps the timer. In a finally block it stops and disposes the timer. After that it asserts that every action ran. The helper depends on nothing specific to shareware, so it belongs next to the other test setup in the static TestData class. That class already holds NewDataBase, which the shareware tests call.

I am moving the method unchanged and making it public static. TestData then needs using directives for System.Windows.Forms and Xunit, because it uses Timer, Form, Application and Assert. The two call sites, the serial-key test and the CanAddRecord("ITEM") test, are changed to call TestData.WithDialogs. I am not rewriting the helper into something like a form-activation hook. That would change timing that the existing tests already rely on.

The edge cases stay as they are. If a dialog never opens, the final Assert.Equal fails rather than hanging, as long as ABody returns. The existing shareware tests are enough to pin the behaviour: the refusal caption in one and the "limitée à 20 articles différents" text in the other should still be captured. Other test classes can probably adopt the helper later.